A preset in the library can't be written to disk or removed on its own. When a user edits a preset, for example through the control-point panel, the change has nowhere to go, and deleting a preset leaves nothing on disk to clean up. Each preset should persist independently, so edits survive restarts and deletions stick.

Right now `PresetConfiguration` holds the band, tagger and control-point arrays plus `name` and `UID`, but it has no way to persist itself. The settings panels write straight into the selected preset's arrays, and `PresetConfigurationManagerAdditional` is documented as saving the whole preset on every change, so the preset needs its own save and delete entry points. `Saver.Saver` already writes objects as JSON into a folder under `ApplicationDataPath`. It also gains `LoadFolder`, which lists a folder's files in name order, so one file per preset in a shared folder fits that loader well.

I'll name each file after the preset's `UID` in hex rather than after its name. That way a rename doesn't orphan the old file, and two presets with the same name can't collide. Save and delete must format the UID identically, with `ToString("X")` and the "json" extension, or a delete will miss the file. The folder name belongs in one public constant so the loading side reads the same place. I still need to check that `Save_New` and `Delete_New` exist in `Saver` with a file, folder and extension signature, and how deleting a missing file behaves. A test should save a preset, find a file named after its hex UID in that folder, read it back with matching arrays, then delete it and confirm the file is gone.